The co-op lobby cannot be used yet. Choosing the multiplayer option on the main menu leads nowhere, and joining a keyboard or gamepad spawns no player. What is wanted: opening the lobby from the main menu shows up to four player slots. Each joining device fills the next free slot with its colour, a keyboard or controller icon, and a player boat. A player who leaves frees that slot for the next join. Only the first player can go back to the main menu. Joining should do nothing while the main menu is showing.

This file builds what Unity's scene files would hold. Today it registers only the boot scene and MainMenu. Boot puts a GameManager, a PlayerInputManagerController and a bare PlayerInputManager on the GameController object. The PlayerInputManager has no player prefab, and nothing connects its join event to our controller. So even if the main menu's StartMultiplayerLobby ran, no MultiplayerLobby scene would be registered to load, and a join would have nothing to spawn.

The main fix is in boot. The manager needs a playerPrefab, and I'll make that prefab a boat. I build it under the controller and deactivate it right away, so the template never appears as a live object in any scene. It gets a PlayerInput with three action maps. UI sends Start and Cancel to StartPressedUI and CancelPressedUI. Player carries move, sail, pause and the mouse and trigger cannon actions. Pause carries only pause. It also gets a PlayerInputController to receive those messages. I then subscribe PlayerInputManagerController.PlayerJoin to onPlayerJoined, so the controller sees each join. The other way would be for the controller to find its manager and hook itself up. But every other reference in this file is handed over explicitly, so I do the same here.

The boat is built by a helper with an enemy flag, because enemy boats will probably use the same layout later. It has a Rigidbody2D with some drag, a circle collider, a BoatController holding the sail and circle sprite, and a BoatWeaponController. The weapon controller gets two left and two right attack points, rotated so the cannons fire along each point's up direction, with the heading along -right. The player scripts probably look up a cannonball and an aiming dot at runtime. So I add both under the persistent Systems object, far off at (1000, 1000). The cannonball is a trigger with a small radius and its hit particles, and the aiming dot carries the AimingDot tag.

The lobby scene holds a tagged Lobby object with four PlayerBackground objects, all inactive at first. Each holds a LobbySlot with an Image and a LobbySlotController, which has a controller icon and a keyboard icon. The LobbyController gets the backgrounds, the slot controllers and four positions at x = -6 + 4i, y = -2, so the boats line up at -6, -2, 2 and 6.

One change in Make is needed by all of this. It currently sets the world position. Attack points, the sail and the lobby positions are offsets from their parent, so it should set localPosition. Objects whose parent sits at the origin come out the same either way. For children of a boat, only local placement is correct once the prefab is cloned somewhere else. The other files change as well: the test harness gets a join command and per-player action sending, and ToggleSinglePlayer and ToggleMultiplayer now read players[0].playerInput, so that field name needs to match whatever PlayerInputManagerController stores for each player.

The tests should check several things. On the main menu, a join produces no Boat(Clone). In the lobby, a keyboard join shows slot 0 green with the keyboard icon and a boat at (-6, -2) on the UI map. A following gamepad join shows slot 1 blue with the controller icon at -2. When player 1 cancels, their background and player entry disappear, and the next keyboard join takes slot 1 and not slot 3. Start pressed by player 1 leaves the lobby in place, while Cancel by player 0 returns to the main menu with no boats left, and a join after that still spawns none. The tests should also check that ToggleMultiplayer stops player 0 from switching schemes automatically and that ToggleSinglePlayer allows it again.